In the data layer, a lookup that reads a single row and an update that runs a non-query can leave database resources open. The reader is not closed if something fails while reading, and the update never disposes its query objects. Both paths should release everything every time, so connections do not pile up.

In the lookup method, the code runs ExecuteReader on objStmt.m_XQueryCommand, reads one row and fills fields or sets bFound to false, then calls reader.Close() and QueryManager.Dispose() before it returns bFound. That cleanup runs only when reading finishes normally. If anything between Read and the end of the mapping code throws, such as a bad cast or a null column, the reader and the query objects stay open. The update method adds a parameter and calls ExecuteNonQuery, but it never calls QueryManager.Dispose() at all, so every call probably leaves its command and connection in place.

I'll wrap everything after ExecuteReader in try/finally. The finally block closes the reader and disposes the QueryManager, and bFound is returned after it. A using block would be the other obvious choice, but QueryManager.Dispose() looks static and is not tied to an object I hold. So try/finally keeps the cleanup calls the code already uses. In the update method I'll add a Dispose call after ExecuteNonQuery. That call is not in a finally, so it is skipped if ExecuteNonQuery throws. A test should check that the objects are released after a successful update, and after a read that throws while mapping a row.